The logging types this file uses no longer live in the SystemsWorkArea Source.Logging sub-namespace; they now sit in the Source namespace itself. The file's using directives still point at the old namespace, so it no longer builds. It needs to reference where those types actually live.

The file imports JaldeMex.ProcessExpert.SystemsWorkArea.Source.Logging next to JaldeMex.ProcessExpert.SystemsWorkArea.Source. This belongs to a wider namespace flattening across the solution. Other files are being moved off Explorer.ViewModel and Explorer.Dialogs.BookmarkPage onto plain Explorer, off TopologyWorkArea.Repository onto TopologyWorkArea.Context, and off a bare TopologyWorkArea onto the fully qualified JaldeMex.ProcessExpert.TopologyWorkArea. Once the Logging sub-namespace is folded into Source, the old directive names a namespace that probably no longer exists, and the compiler rejects it.

I point that directive at JaldeMex.ProcessExpert.SystemsWorkArea.Source, which makes it a duplicate of the line just above. It adds nothing, since the types already resolve through the existing import. The compiler should only warn about the duplicate, not fail, but it is worth tidying. Nothing in the file's logic changes. I still need to check that every logging type the file uses is really declared in Source now. I also need to check that the flattening doesn't cause a name clash with something else in that namespace. The test here is a clean build of the project.